Targets configured for the inputs of a dry-contact module (device type 155) in the panel key target form don't round-trip reliably: after saving and reading back, the second input's key targets may come back missing or wrong. Dry-contact input targets should save and reload intact, just like panel button targets, so users don't lose their configuration.

The key target form is shared by panels and the dry-contact control, which opens it with the device, a remark string, and index arguments identifying the key (here 0 and 1, with device type 155). The save and read handlers are probably written with panel devices in mind, so for an MS04 dry-contact the key index or target type mapping may not line up. The result is that what is saved for the second input either doesn't reach the store or is read back into the wrong key. I want a regression test that drives the form exactly as the dry-contact target button does, instead of exercising lower-level MS04 methods directly, since the breakage sits in how the form routes the dry-contact case.

The test loads button control types first, as program start does, because the form likely depends on that lookup. It builds an MS04 with defaults, puts one target (ID 1, Type 89, subnet 1, device 10, params 3 and 80) on MSKeys[1], calls btnSave_Click, clears KeyTargets to null, then calls btnRead_Click. It then asserts target ID 1 returns with type 89, device ID 10 and Param2 80. Clearing to null makes sure the values really came from storage. Whatever fix is needed in the form's handlers is still to be checked against this test.